The presentation layer no longer matches the simulation's names for match events, match phases and special kinds, so it fails to build and cannot react to what the sim raises. Shot tracking, the kill feed, the Mayhem HUD and sound and effect hooks should listen for the events the sim actually emits, so a full match against a bot can run end to end under test.

This file tracks the current shot. It switches on MatchEventKind, adding self-damage from DamageTaken, counting enemy kills on TankKilled, and checking near misses on Exploded when Amount, which holds the blast radius, is positive. TurnStarted, ArtilleryStruck and BlockTransform all call Finish(time). The sim now calls these events Damaged, Explosion and TankDied. ArtilleryStruck and BlockTransform are probably gone from the enum, so every reference breaks the build. Other files face the same break: MatchPhase.Planning is now Aiming and Flight is now Flying, SpecialKind.Healing is HealingWave, and several more event kinds have new names. I rename at each use rather than add aliases to the enum, because the sim's names are the source of truth and aliases would hide future drift. I also import TankTyrant.Sim.Math, which this file now needs.

I drop the two removed kinds from the shot-ending case and leave TurnStarted as the only trigger, then reword its comment. That changes behaviour: if the sim still has some event for strikes or terrain changes under another name, blasts after it could now join the shot. That needs a look before I settle this. A test should drive a real match to a winner and check that Explosion events reach listeners. It should also check that shot stats still add up: self-damage for the shooter's own team, kills only for enemies, and a cut at each new turn.